Two problems in the city scene. The inventory slots show their image but never update the " X " count text. Closing the creature data view during its short spell-cast animation also throws an error, because the coroutine later touches a creature that has already been destroyed. Slot counts should be correct, and closing the view early should not cause an error.

The inventory refresh loop in ManagerCity only turns img_Inventory[i] on or off. It never writes the matching text_Inventory[i], so the count label stays at whatever it held before. I'll set that text to " X " plus cantCash inside the same loop, just after the image is enabled or disabled. I still need to check that cantCash really holds the count for that slot at that point. The Test script has the same loop and needs the same fix using its cash value.

The cast-spell coroutine sets "Cast Spell" to true, waits 0.8 seconds, then sets it back to false on cubeData. Closing the data scene during that wait destroys the creature, so the second GetComponent call fails. A null check on cubeData before resetting the bool is the smallest fix. Unity's overloaded equality treats destroyed objects as null, so the check catches this case. Stopping the coroutine from the close handler would also work, but that close path probably lives elsewhere. A test should open the view, close it before 0.8 s has passed, and confirm no exception is thrown.